Screen code elsewhere in the client refers to an IndDescOperationType value named FENLARIA, which is the customer's application code (AppCode). The enum has no such member, so that code cannot resolve it. The name should be accepted and should mean "take the whole system".

IndDescOperationType today lists None, Read, All, Show, Normal and a set of module-specific values, ending with 精确匹配多选参照编码. Some UI code uses the customer's AppCode, FENLARIA, as an operation type name. The enum has no member with that name, so those references fail. What that code means by it is "the whole system", which is what All already means.

I'd rather add FENLARIA as an alias defined as All than add a new distinct value. A distinct value would need every switch or comparison on the enum to learn about it. Callers comparing against All will treat the alias identically with no other changes. I'll add a comment explaining the name.

One edge case: because the two members share an underlying value, Enum.ToString probably returns one of the two names, and which one is not guaranteed. Any code that persists or compares the name string still needs a look. A test should pin that FENLARIA equals All, and that parsing "FENLARIA" yields All.